Log levels are named inconsistently across the service code. Some call sites use LogLevels.Information and Warning, and others use LOG_LEVEL_WARNING, LOG_LEVEL_ERROR and LOG_LEVEL_REGULAR. All logging should use one short, uniform set of level names: Info, Warn and Error. That keeps call sites readable and consistent with the level set the logging layer exposes, and the code should keep compiling against it.

In ServiceRuntime, both the start path and Stop(reason) log through Logger.Log with LogLevels.Information. The message is Name plus a string fetched by index from a lookup whose content is unclear, with reason appended in Stop. Related files use the same loose naming: Warning, LOG_LEVEL_WARNING, LOG_LEVEL_ERROR, LOG_LEVEL_REGULAR. The target set is Info, Warn and Error. Here I only swap Information for Info and leave the message text, the order of the event subscription and the Dispose call exactly as they are.

One could add aliases so both spellings compile. I would rather have a single name per level, so I update every call site, including ones in files I'm not touching directly. Those still need a search for any remaining old member names. In the other files LOG_LEVEL_REGULAR becomes Info, which is a judgment call worth a look. An exception in a catch block logged at Info may under-report, but I'm keeping the mapping as planned. For tests, the main check is that the build succeeds. Beyond that, a test should confirm that start and stop still emit their message at the informational level.